Patrolling AI breaks on waypoint graphs where a waypoint has fewer than three connections. Picking the next waypoint can index past the end of its connected list and throw. AI should patrol any waypoint layout, including two waypoints linked only to each other.

Right now, when the AI comes within pickNextWaypointDistance of its current waypoint, it picks the next one with curWayPoint.connected[UnityEngine.Random.Range(0,3)]. The integer overload of Random.Range excludes its upper bound, so the index is 0, 1 or 2. Any waypoint with fewer than three connected entries can hit an out-of-range index. Waypoints with more than three are only ever sampled from their first three. The same expression appears in both places: the patrolOnce branch and the ordinary branch.

The fix is to use connected.Count as the upper bound in both places. Because the top is exclusive, every entry becomes reachable and none is overrun. I'm not adding a guard for an empty connected list; that case probably still needs a look separately. The test should build two waypoints at the walker's position, each connected only to the other, with patrolOnce false. It should then close and reopen the walker and assert that Engine.errors stays empty.